When the player comes back to the bike selection screen, only the first bike is shown. The previously chosen bike stays stored, though, so the next race can start with a bike other than the one displayed. The shown bike and the bike used should always agree.

Right now the screen's start-up code sets Time.timeScale to 1 and fills in the coin text. It then hides every entry in bikes and activates bikes[0]. The static bikeselected is never touched there. Because it is static, it survives scene loads, and LevelHandler reads it after the game scene loads. So a value left over from an earlier visit persists while the screen shows bike 0. If the player just confirms, they race on a bike they can't see.

I could instead show whichever bike bikeselected points to. Resetting it to 0 is simpler and keeps the rule that the screen always opens on the first bike, so I'll do that and update the doc comment. It now lives until the bike screen starts again, not for the whole session. The code still assumes bikes has at least one element. A test should leave the screen with a non-zero selection, reopen it, and check that bikeselected is 0 and only bikes[0] is active.